Activating a door wired to a Linear Ethernet board over UDP does not produce a packet that the UDP sending path can handle. The callers' wrappers read the data length from a fixed header that the packet builder does not emit. Door activation over UDP should send the board a proper datagram.

Right now cmdAcionamento builds a five-byte buffer: id, the activation command, address, relay, then a trailing byte that sums every earlier byte. The UDP wrappers that consume this buffer probably expect a seven-byte header with the data's length in bytes 3–4. With this short buffer, the length they read is really the relay byte and the checksum, so the datagram comes out malformed or never gets built. I still need to check exactly how those wrappers index the header.

I'll keep the method's signature and the summing loop as they are, and only change the layout. The new order is id, command, two zeros, the data length of 2 at index 4, two more zero bytes, then address, relay and the sum. The 2 sits at index 4 with a zero at index 3. That only decodes as 2 if the wrappers read those two bytes big-endian, which I still need to confirm. Because the loop already runs over every byte but the last, the checksum now covers the header too, with no other edits needed. The doc comment should describe the new header. An end-to-end test sets up a placa on a loopback UDP port with AcionaViaUDP on and a LINEAR acionador. It then calls PUT activate and checks the received datagram's prefix and its "LINEAR-HCS(PC):" marker.